When a reservation has an agent account, the reservation menu's Charge, Company item does nothing in this program. The user expects it to open the charge form for the agent's account, so extras like a cola can go on the agent's bill. Only the guest's charge form is handled by the main program. The agent charge needs to work, and a test should cover it.

The calendar's hook wires the group context menu's callbacks for cancelling, unallocating and changing dates. Nothing subscribes to SulCustomContextMenu.callerChargeFunc, so choosing Charge, Company on a reservation's menu goes nowhere. I add a handler that opens SolberexCharge on the loaded account. It acts only when pAccountID is positive and leaves the guest case to the main program. I also update the hook's comment. To test this, I need a reservation whose stay is charged to an agent. I give the invoice tests' chargedStay helper an optional pAgentID that defaults to -1. After booking, it writes Agent_AccountID onto the newest reservation the way the main program's reservation form would. This happens before the reservation is loaded and charged, so existing callers keep -1 and behave as before.

In the charge tests I split charge into one overload that opens the form by account and one that works on a form it is given. That lets the test drive the form that the menu opens. The test creates account 1000, books Anna for one night at 300 with agent 1000, and opens her view. Under Semper.While it clicks menuItemChgComp and charges Cola. It then pins account 1000's transactions to exactly the room charge and the cola, in that order.